Undoing or redoing a slider batch edit does not refresh the editor correctly. After the slider's points are restored, the editor goes through compose-tool calls instead of redrawing the edit layer and its selection. Undo and redo should only update the display, matching the other hit-object actions.

Right now, after the swaps, the apply path rebuilds the spline with s.UseSplinePoints(true) and then calls Editor.Compose.AddNewObject() and Editor.Compose.SwitchObjects(). Those names suggest compose actions that create or switch objects, not a redraw, so undo and redo may do more than restore the slider. Other actions such as RemoveHitObjectsAction and ChangeObjectLengthAction now call Editor.ModeLayer.Refresh(). I'll do the same and follow it with ModeLayer.RefreshSelection(false) so the selection display also matches the restored slider. What the false argument does still needs a look. Both calls have to stay after UseSplinePoints, so the refresh draws the rebuilt curve.

Separately, the base HitObjectAction now exposes HasBackupData as a method, not a property. I'll keep the current getter logic as a private property and have the override return it, so the check itself stays the same. A test should undo and redo a batch slider edit and check that the object count does not change, that the curve and length are restored, and that the selection display is consistent afterwards.